The data-access code and its test helper name their locals sQLiteCommand, sQLiteDataReader and sQLiteDataAdapter. These are awkward names that just repeat the type with an odd lowercase first letter. They make the methods harder to read and scan, and they clash with the naming used elsewhere. I'd like the locals in the create, drop, schema-listing and result methods, and in the test Execute helper, to have short, ordinary names that say what each thing is. This is a pure readability cleanup. Behaviour, SQL text, connection handling and error handling must stay exactly as they are.

Today every method in this class wraps its ADO.NET objects in using blocks and names them after the type with the first letter lowercased and the rest kept as is: sQLiteCommand, sQLiteDataReader, sQLiteDataAdapter. The create and drop methods build a command from table.ToString() or "drop table " plus QuoteIdentifier(table.Name), call ConnectionSingleton.Open(), and run ExecuteNonQuery. The listing method reads sqlite_master ordered by tbl_name and keeps rows whose type is "table". It then runs pragma table_info for each table to fill in the columns. GetResult fills a DataSet through an adapter and returns the "result" table. None of that logic is at fault. The names are just noisy, and the mixed casing makes them easy to misread or mistype.

My plan is a straight rename. The command becomes command, the reader becomes reader and the adapter becomes adapter. I'm not reaching for var or renaming by scope depth. Keeping the explicit type on the left still documents the type, so nothing is lost. In the listing method the same pair of names is declared twice, once for the sqlite_master query and once inside the foreach over the tables. That works because each declaration lives in its own using scope and the two scopes don't overlap. I'll keep that structure rather than inventing names like tableReader and columnReader, since the scopes already keep them apart.

The edge cases are all about not touching behaviour by accident. Every use of each old name has to be renamed, including the indexer reads reader["type"], reader["tbl_name"], reader["name"] and adapter.Fill(dataSet, "result"). A missed one will simply fail to compile, which is a useful safety net. The string literals, the QuoteIdentifier calls, the point at which ConnectionSingleton.Open() is called, and the comment about Fill opening and closing the connection all stay word for word. The new names must not shadow anything else in these methods. Nothing else in these methods is called command, reader or adapter. In the listing method, list and current are left as they are.

The same naming shows up in the test helper Execute. It builds a command, adds positional SQLiteParameter values, opens, executes and then closes the connection. I'll rename its local to command as well so the tests and the core code read the same. Other places in the project that use the old style probably deserve the same treatment, but that needs a look before I assume it.

No new test is needed for a rename. What matters is that the build is clean and the existing tests still pass unchanged. Those tests cover creating and dropping tables, listing tables with their columns, and reading rows back through GetResult. If they all behave as before, the rename has kept the behaviour.